When a cashier takes an instalment payment for an outside credit (Ekono, Instacredit, Multicréditos; POS Alt+Q, Alt+I, Alt+M) or pays out a FONABE return (Alt+V), the operation is recorded in the shift, but no receipt is printed for the customer. These should print on the ticket printer the same way the store's other receipts (DOCUMENTOS TIENDA RP) do, using the receipt format configured for them. That gives the customer proof of payment and gives the till a matching paper record.

Today the PDV queries pick their own document number inside the database. PagoCuotas calls WMS_P_PAGO_CUOTAS with only the company, identification, operation, amount, shift, till and user. DevolucionFONABE inserts into WMS_DOCUMENTOS with WMS_S_DOCUMENTO.NEXTVAL. FrmPagoCuots just runs the query and returns, so the caller never learns which document it created, and there is nothing to print.

My plan is to take the number from WMS_S_DOCUMENTO in the form through CApp.GetSequence, before the query runs. I pass it as a &&DOCUMENTO&& replace parameter to both queries, then print that number. The other option is to read the new row back after the insert by shift, till and amount, but that is fragile when two payments match. Fetching the number first also keeps the same sequence the insert used before. For printing I make printReceipt in the payments form internal static and reuse it, so these receipts go through the same Impresion path and RP format lookup as the store's other receipts. I still need to check that printReceipt does not depend on any instance state.

WMS_P_PAGO_CUOTAS must take the document number as a new first argument and use it in place of its own NEXTVAL. That needs a matching change in the database, and every other caller of the procedure has to be checked. A test should log in as a dedicated cashier with an RP format configured, post each of the four operations, and confirm that a receipt prints with the title, the number, the total and the payment lines. It should also clean up so that no RP entry is left behind.